Profile and trailer detection break in a few real-world cases. After a switch from one profile to another, whatever code holds the earlier profile sees it change under it. Trailer delivery detection reads past the end of a company block into the next one. It can also crash when the trailer's accessory is missing or when the paint job is not a company paint. Detection should return empty values in these cases instead of wrong data or exceptions. Tests should pin all of this down.

The watcher publishes its working `gp` object straight into `Nastaveni.gp`. When a later pass reads another profile into `gp`, the object that was already published changes as well. So a holder of the old reference sees "Second" where it expects "Local". I plan to publish a fresh `GameProfile` copy each time. The test keeps a reference to the published "Local" profile and logs a switch to "Second". It then waits until a different object with profile "Second" appears and asserts that the old reference still says "Local".

The trailer detectors have three separate faults. The scans stop when `result[j] == "}"`. Save lines can carry a trailing carriage return, so that check probably never matches, and the scan leaks into the next company block. Comparing the trimmed line fixes that. The accessory condition mixes `&&` and `||` without parentheses, so `Contains("schw")` runs even when `accessories_back` returns null. Grouping the `||` under the null check fixes it. The paint-job split takes index 1 unconditionally, which throws for a path like `krone/paint_job/default.sii`. `ElementAtOrDefault(1) ?? ""` gives an empty paint job instead. I apply the same parenthesis and trim fixes to both `game_trailer_detect` and `game_trailer_detectSAVE`.

The tests change the existing Save fixture. In the first case the matching company has a null delivery and a later company block holds `_nameless.t1`; both detectors must return empty. In the second, the accessory is renamed so it no longer resolves: `FindDelivery` gives ("", "acme") and the SAVE variant gives "". In the third, an own paint job keeps the chassis but leaves the company empty. Closing registry handles and treating a failed DLL call or copy as -1 are small clean-ups I make alongside. These tests do not cover them.